The time question control loses the user's answer. If nothing is prefilled and the user picks a time, submission still sends an empty value, because the control only counts an answer once the placeholder is no longer the default. When a value is sent, its UTC conversion treats the time-of-day as a date in year 1 and not as today's local time. A picked time should be submitted, and it should convert to UTC correctly for today.

Right now GetControlNameAndValue decides whether an answer exists by checking whether _timePicker.Placeholder still equals "hh:mm tt". The only place that replaces the placeholder is the prefill branch, where a parsed QuestionValue sets Time and then writes the formatted time into Placeholder. A time the user picks never changes the placeholder, so it is reported as empty. The second bug is in the conversion. It builds new DateTime(_timePicker.Time.Ticks), which is a date on 1 January of year 1. ToUniversalTime on that date probably does not apply the offset that is in effect today, such as daylight saving. Using DateTime.Today.Add(_timePicker.Time) puts the time on today's date, so the local-to-UTC shift matches the current offset.

I don't want the placeholder to carry state, so I'm adding an explicit _isTimeSet flag. I set it from a PropertyChanged handler on the picker when the property name is TimePicker.TimeProperty.PropertyName, which covers times the user picks. The tricky edge case is a prefilled midnight. Time already defaults to zero, so assigning TimeSpan.Zero raises no change and the handler never fires. That means the prefill branch also sets the flag directly. The handler is hooked up before prefill, so a prefilled non-midnight time sets the flag through both routes, which does no harm. Tests should check that no prefill and no pick gives an empty value, and that a user pick gives a non-empty value. They should also check that a prefilled "00:00" is reported, and that the UTC result uses today's offset.